The game-over screen sometimes fails to appear. If no game-over UI exists yet, the first call that should open it errors out instead of creating and showing it. Separately, tapping repeatedly on the control that shows the "no ads" tip makes the tip fade out early, because older timers from earlier taps still fire. The screen should always open, and the tip should stay visible for a full second after the latest tap.

In ShowGameOverUI, the code writes inGameOver, goldCount, level, task and killByWho through `instance` before checking whether `instance` is null. When no controller exists, the first write throws a null reference, so the null check that follows is never reached. Even if it were reached, it instantiates the GameOverUI prefab from Resources but never stores the new component, so `instance` would stay null. I'll move the check to the top, instantiate the prefab, and assign `instance` from its GameOverUIController before any field is set. The `istrue` guard further down still prevents opening twice, and I'm leaving it alone. A test should call ShowGameOverUI with no existing instance and check that it opens.

In NoAdTip, each call kills the DOTween fade and sets alpha to 1, but it starts a new Observable.Timer without disposing the earlier one. A timer from an earlier tap then triggers the fade too soon. I'll keep the subscription in a field, dispose it before starting a new timer, and update the comment to match. A test should tap twice a short time apart and check that the tip stays fully visible until one second after the second tap.